Each bid-entry test class carries its own private copies of the same helpers: reading the page's error box, checking whether a control is disabled, posting Go for a client, and querying the SQLite database through its own connection code. The copies have drifted. They join error-box entries differently and disagree on what counts as disabled. Every class also depends on Mono.Data.Sqlite directly. I want one shared way to do these things, so all tests read messages, disabled state and database rows the same way, and future tests don't copy and paste the helpers again.

In this class the error text comes from a static `Message` helper. It finds the first `div` whose class contains `customizederror`, HTML-decodes its inner text, collapses runs of whitespace to single spaces and trims. It returns "" when there is no box. `Disabled` only checks for a `disabled` attribute on the node. `Summary` has its own private `WebDecode`. The save test opens a `SqliteConnection` on `site.DbConString`, binds `@a` to the application number, reads one row and joins every column with "|". The other test classes do the same things in slightly different ways. One joins `<li>` items with " | ". One joins every `customizederror` box with a newline and matches the class exactly. One also treats the `aspNetDisabled` class as disabled. One has a `Locked` that descends into a radio list's input. Two classes each define the same `Go`.

The cause is simply that nothing shared exists. Each test class grew what it needed, so the browser and the site fixture stay thin and the helpers drift. I'll put message reading, disabled checks and Go on `Browser`. Query helpers go on the site fixture: a `Rows(sql, params)` returning a `DataTable` with `@p0`-style parameters, and a `Scalar(sql)`. Then no test class needs `Mono.Data.Sqlite` or its own connection handling. I don't keep the helpers static in one test base class, because `b.Disabled(...)` and `b.Messages()` read naturally next to `b.Value` and `b.Find`. `b.Disabled` also works as a method group in `.Select(b.Disabled)`, just as `b.Value` already does.

The hard part is one `Messages` that satisfies every caller. Here the assertions compare exact strings: "Price 1(Rs.) Per share should be greater than or equal to 100", "Min Lot for Bid is 3", and so on. The shared version must still give "" with no box. It must also decode entities and collapse whitespace for a single message, or these exact-match asserts break. For boxes with several `<li>` entries or several boxes, I need a separator the other classes can live with. Those call sites still need a look, because their expectations were written against " | " in one place and "\n" in another. Matching `contains(@class,'customizederror')` rather than equality is the looser, safer choice.

`Disabled` will mean the `disabled` attribute only. That matches this file's old helper exactly. The class that also looked at `aspNetDisabled` keeps that as a local `DisabledOrGreyed` on top of `b.Disabled`, so its meaning doesn't silently widen for everyone. The old `Locked` checked a radio list's first input. Its callers probably now need to pass item ids like `rblBidType_1`, which is what this file already does. That needs checking.

For the save test, `site.Rows` returns a `DataTable`. I replace `r.Read()` with a check that there is at least one row, then join `Rows[0].ItemArray` with `ToString()`. One risk is formatting. The expected "C1001|1|IND|1|1|2|50|100|4750|30|110|3135|5000|4750|4750|P" assumes numeric columns print without trailing decimals. If the DataTable path maps decimal columns differently from the reader's `GetValue`, the string changes. I should confirm the column types come back the same. With `Mono.Data.Sqlite` gone, I add `using System.Data` for `DataTable`. `Summary` stays local and inlines the `HttpUtility` decode, since only the validation summary uses it.

The tests themselves are the check. The J2, J3, J6 and save-and-reopen cases must pass unchanged in their expected values: the disabled pattern for bid types under category 2, the exact refusal texts, and the saved row string. In the other classes, the empty-message assertion after Go and the `Scalar` exchange/UCC check must also keep passing.